Two things go wrong with the grid. At startup the column order saved in columnOrder is not reproduced: after restoring, the columns do not stand in the saved order, and on Mono the result differs again. Also, adding scanned games to My Library does not work properly when the icon column holds an image. The saved order should come back exactly, and Add to My Library should work for games with icons.

Form1_Load walks columns 0 to 11 and sets each DisplayIndex to its saved value in turn. Each assignment shifts columns that were already placed, so only the last few end up where the saved string says. Mono's grid also breaks ties between equal DisplayIndex values by column index, so results differ between runtimes. I could try to compensate for the shifts, but a stable method is simpler. I will sort the twelve column indices by their saved values and move each one to ColumnCount - 1. Moving to the end places them in saved order without any dependence on tie-breaking. Columns beyond 12 end up before them, which seems acceptable because only the first 12 are reordered. The string still has to hold at least 12 integers.

When a row is added to MyLibrary, the loop converts every cell with "" & Value, including column 0. That column is probably the game icon, which the following TypeOf check already handles. Concatenating an Image probably fails or stores junk, so I will start the loop at 1. A test should restore "1,0,2,…,11,10" and check the resulting display order. Another test should add iconed games to the library and read them back.